Parsing of number strings in TryParseDouble depends on the machine's current culture. On systems where the decimal separator is not a period, values such as "1.5K" or plain decimals parse wrongly or fail. Parsing should behave the same everywhere, using US-style number formatting.

TryParseDouble first passes the string through RemoveCommaIfRequired, then expands suffixes such as K, M, B, t, q, Q, s, S and o into runs of zeros, and finally calls double.TryParse with no culture. That overload uses the current thread culture. Under a culture like German or French, "." is not the decimal separator, so "1.5" can be rejected or read as a grouping separator. The result then differs from machine to machine. The class already has a UsCultureInfo, probably the same one Format uses, so the fix is to pass it to TryParse together with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps signs, decimals and exponents. AllowThousands lets commas that RemoveCommaIfRequired leaves in still parse. I also need to check that System.Globalization is imported for NumberStyles.

I am leaving the suffix expansion as it is. Appending zeros after a decimal, as in "1.5K" becoming "1.5000", is an existing quirk and not about culture. Tests should run under a non-US culture such as de-DE. They should check that "1.5" parses to 1.5, that a plain integer with a suffix like "2K" gives 2000, and that a string with a thousands comma still succeeds.